The viewer class in SCVIEWERLib exposes the control's properties and methods to .NET code, but none of its events. A host application cannot subscribe to things like MouseMove, Progress, MouseDown, KeyDown, AfterPrint, NewElementCreated, MeasureComplete, FileOpenPassword, ZoomChanged or FileLoadComplete directly on the viewer object. Without them, an application cannot react to user input, track loading progress, answer password prompts or follow markup changes. The viewer object should offer all nineteen control events as ordinary .NET events, using the same names and delegate types that the rest of the library uses for them.

Right now the class ends with accessors such as set_MarkupElementLock (DispId 213). Every member is an extern declaration backed by the runtime, and there is not a single event. The library also has a source interface, _DScviewerEvents_Event, marked with ComEventInterfaceAttribute pointing at _DScviewerEvents_EventProvider. That provider has an add_/remove_ pair for each event, and its Finalize unadvises the sink helpers and releases the connection point. The plumbing is there, but the viewer class gives callers no way to reach it, so from C# nothing on the object can be subscribed to.

The fix is to declare the nineteen events on the class as public virtual extern events, in the same order as the interface: MouseMove, Progress, MouseDown, MouseUp, KeyDown, KeyUp, AfterPrint, NewElementCreated, CalibrationComplete, ElementDeleted, MeasureComplete, MeasuredValue, CounterCompleted, FileOpenPassword, MarkupMouseHover, DeleteElementConfirm, ElementModified, ZoomChanged and FileLoadComplete. Each event gets [method: MethodImpl(MethodImplOptions.InternalCall)] so its add and remove accessors are also runtime-implemented, just like the existing property accessors. That way the runtime routes subscriptions through the ComEventInterface mapping to the event provider.

I could write explicit add/remove bodies that create a provider and call its add_/remove_ methods. But every other member of this class is an extern stub, and hand-written bodies would mean managing the connection point from two places. Keeping the events extern leaves advising, the cookie list, locking and cleanup in one place: the provider.

Some things still need a look. The class header probably has to list _DScviewerEvents_Event among its implemented interfaces, or the runtime will not tie these events to the provider. Each _DScviewerEvents_*EventHandler delegate must exist with a signature matching the dispinterface method it stands for; a mismatch would only show up when the event fires. The names on the class must match the interface exactly, because the provider's explicit implementations and the ComEventInterface mapping rely on them. Events whose handlers presumably return a value by reference, such as FileOpenPassword and DeleteElementConfirm, should keep whatever ref parameters their delegates declare.

A test should check by reflection that the class exposes exactly these nineteen events with the expected delegate types and that it implements _DScviewerEvents_Event. A runtime test should subscribe and then unsubscribe a handler, for example on ZoomChanged, and confirm that the subscription goes through the provider without error. A handler on FileLoadComplete should fire after a file loads. After the object is disposed, the provider's Finalize should leave no sink advised.